After a slow motion finishes, the time scale should ease back up from its minimum, but today the ramp jumps toward normal speed instead. Also, once a skill concentrate act cuts a slow motion short, no later slow motion will start.

In the recovery loop the ramp factor is computed as fTime/m_fMaxMotionTime * m_fChargeRelatedTime * m_fMotionScale. Because of operator precedence, this divides only by m_fMaxMotionTime and then multiplies by the other two factors. So fT is not the elapsed fraction that the loop's own condition uses. The intended divisor is the full product. I am adding parentheses so that fT runs from 0 to 1 over the same span the while condition checks, and the Lerp from m_fMinTimeScale to 1 eases smoothly. m_fMotionScale is part of both that span and the fraction, and it changes every iteration. That is existing behaviour, which I leave alone.

Separately, the reset block restores Time.timeScale, m_iTimeFast, m_fMotionScale, isStop and m_fSkillTimeScale, but never clears m_bControlTime. Probably StartSlowMotion refuses to run while that flag is set, so an interrupted slow motion blocks every later one. Clearing the flag alongside the other resets fixes this, and it is better than patching each caller.

The test should sample the scale partway through the ease-up and check for an intermediate value rather than 1. It should also call StartSlowMotion again after a skill act and after controlTimeScale is set, and expect the slowed value again.